The year-end summary grade sheet has three problems. When a teacher edits a "HocLuc" (academic performance) cell for a term, the matching "XepLoai" (ranking) is recalculated for whichever term is currently selected in the parameters, not for the term of the edited column. Rendering the grid also pops up an error dialog whenever a cell has no change flag. On top of that, a new strikeout font is created on every cell draw for exempt or dropped-out students. The ranking should follow the edited column's term, the grid should draw without error dialogs, and drawing should not keep creating fonts.

I am looking at two handlers. The first is the grid's cell-styling handler. For students that CheckHocSinh_MienGiam_KhuyenKhich_BoHoc flags, it paints the row gray and sets a brand-new Times New Roman 10pt strikeout Font. This happens on every draw. Fonts are GDI objects and nothing disposes them, so heavy scrolling keeps piling them up.

The same handler then reads BangDiemTongKet_ForChange[e.RowHandle][e.Column.FieldName] and casts it to bool to decide whether to color the cell green. For columns that do not exist in that table, or for DBNull values, the cast or lookup throws. The catch block then opens a MessageBoxStyle_Ok with the full exception text. Because this runs inside a paint callback, the user can get a storm of dialogs just by looking at the grid. An empty change-flag cell is not an error. It simply means "not changed".

The second handler fires when a HocLuc cell is edited. It computes result with Convert_DanhMuc.ConvertToIndexHocLuc and writes the matching DanhHieu to the display, upload and change tables under the key "XepLoai" + ThongTinThamSo.MaHocKy. That key is the bug. The sheet shows several terms side by side. If a teacher edits the HocLuc column of a term other than the one selected in ThongTinThamSo, the ranking of the wrong term gets overwritten. The correct term suffix is already in column_name, so I can derive it by stripping the "HocLuc" prefix.

For the font, I could cache it in an instance field and dispose it with the form. A single static readonly Font is simpler, though, and it is shared across all instances for the life of the app. That is fine for one immutable font. I would rather not try disposing the per-draw font after assignment, because the grid may still be holding a reference to e.Appearance.Font after the handler returns.

For the error dialog, I could test the column's existence and check for DBNull explicitly. Treating any failure as false is shorter and matches the meaning the value already carries. The cost is that real indexing bugs become silent. I accept that here, since this is rendering code.

For the term, Substring("HocLuc".Length) assumes column_name really starts with "HocLuc". I need to check that this branch is only reached when the Flag_HocLuc path matched on that prefix. Otherwise the substring could produce a wrong key or throw when the name is shorter. I also need to confirm that the naming convention is symmetric, meaning every HocLuc column has a same-suffix XepLoai column in all three tables. If one were missing, the indexer would throw on write.

A test should open a sheet with two terms and select term 1 in the parameters. It should then edit the HocLuc of term 2 and assert that XepLoai of term 2 changes in all three tables while term 1 stays untouched. A second check is that the grid renders with a ForChange cell that is DBNull without showing any dialog. The final check is that repeated redraws of an exempt student reuse the same Font instance.